When a screen such as the cashier is opened as a tab in the home window, its function-key shortcuts (F3, F4, F9) do nothing. On Mono, closing the selected tab while focus is inside it also misbehaves. Hosted screens should keep their keyboard shortcuts, and closing a tab should cleanly leave another tab selected.

Today the tab-opening routine embeds a form by clearing TopLevel and the border, docking it into a new TabPage, and showing and focusing it. The form never gets KeyPreview, so when focus sits on a child control, the form's own F-key handling never sees the keystroke. Setting KeyPreview on the hosted form at embed time fixes every hosted screen at once, instead of asking each screen to set it itself. Closing is the other problem. Both FormClosed and Disposed remove the tab directly, and on Mono, removing the selected page while focus is inside it reads a stale selected index.

I'll route both events through one helper. It finds the page's index and, if that page is the selected one and more than one tab exists, first selects the previous tab, or index 1 when the page is first. Only then does it remove the page. Because both events fire, the second call finds an index of -1 and removal becomes a harmless no-op, so handling both stays safe. A single remaining tab is removed without reselecting. Tests should check that F-keys reach an embedded form, that closing the selected first, middle, or last tab selects the expected neighbour, and that closing twice does not fail.